The task form layout in EFTask no longer builds against the current jalsaRen.Core libraries. The Core API it calls has moved on: the header button descriptor names its functionality restriction differently, category relation creation has a different signature, and some type names now need disambiguating. The layout needs to match Core again so that the skip-occurrence header button and automatic categorisation of saved tasks keep working as before.

The layout builds the skip-occurrence header button with a `HeaderButtonDescriptor` and passes `licenceFunctionality: Functionality.TasksRecurrentTasks`. Core now calls that parameter `restrictedByFunctionality`, as the new `ToggleHeaderButtonDescriptor` overload and the ribbon's `AddNewRibbonButton` calls in the other EFTask file both do. So I rename the named argument and keep the same functionality value. Its visibility and enabled conditions stay as they are. After a save, when `CategorizeSavedTasksAutomatically` is on, the code calls `CategoriesManager.CreateCategoriesRelations` with `saveItem: false`. The named argument no longer binds. The method probably takes two positional booleans now, so I pass `true, false`. I still need to check in Core that the first flag keeps the earlier default and that the second is still the save flag, so the item is not saved a second time.

I also add `jalsaRen.Core.OutlookAccess.Interfaces`, which the container interfaces probably now live in. Other files in this set alias `Design = jalsaRen.Core.GUI.Common.Design`, probably because the name is now ambiguous, so I add the same alias here rather than fully qualify each use. Other callers in the solution need the same updates. The first test is a clean build. After that, a save with auto-categorisation on should create the category relations without an extra save. The skip-occurrence button should stay restricted by the recurrent-tasks functionality and stay collapsed unless recurrence is checked and the item is not a task recurrence.